When a player completes a non-mission achievement such as TUTORIAL while signed out, and then restarts the game, the achievement is never reported after the next sign-in. The save already records it as complete, so re-sending after sign-in should cover every unsent completed achievement, not only those from the current session.

Right now CheckALLAchievement re-reports an entry only if it is unsent and either its Get flag is set or its key is in completedKeys. completedKeys is an in-memory list that CompleteAchievement fills, so it is empty after a restart. A key completed in an earlier run, before the player signed in, stays unsent forever. The save entry still exists, but nothing marks it as complete. Storing a "completed" flag in AchieveData would mean changing the save format. Instead I can rely on the fact that only CompleteAchievement adds keys outside SelectQuestController.MissionList. Any such key therefore means complete, while mission keys still need Get. To check this, MissionList has to become public. I can then drop completedKeys entirely.

The test should add a bare TUTORIAL entry that was never completed this run and assert that it ends up Sended. STAR_30, a mission with no Get, must stay unsent.